The internal wrappers around ArcGIS datasets expose properties under names that no longer line up with the contracts their callers use. The data-source code wants to reach a raster's details through a geometry-type accessor. It also wants to classify raster bands from that result. The raster dataset wrapper reports only a file path and a format name, but callers need a per-band summary: the band names and the pixel types. Several members have names that collide or mislead, such as `Fields` holding an extent and `Fields2`. Callers should be able to use one consistent set of names.

Today the feature-class-style wrappers expose the extent as `Fields` in one place and `Fields2` in another, along with `SpatialReference` and `ShapeType`. The raster block wrapper exposes `BlockWidth`, `BlockHeight` and `ValueRange`. The raster dataset wrapper exposes `BandCount`, `Path` and `FormatName`. Those last two come from `Definition.FilePath()` and `Definition.Format()`. The dataset wrapper's metadata sits under `Metadata`. `RasterWrapper` hands out an `IValueAsync<IBasicRasterDatasetWrapper>` called `BasicRasterDataset`. The name, alias name, model name and basic raster dataset values are built with `TaskRunner.Create`, and the second argument is `false`.

The need comes from the caller side. The descriptor-building code now awaits `DataElement2.RasterInfo` and then its `GeometryType`, and it checks whether the result is an `IRasterBandWrapper`. For that to compile, the wrappers have to expose members under the names the shared interfaces expect. `RasterWrapper` already declares `IHasGeometryType`, so I expect the contract to be satisfied by renaming `BasicRasterDataset` to `GeometryType` and typing it as `IValueAsync<IFieldGroup>`. I considered keeping the old names and adding forwarding aliases next to them. That would leave two names for each value, and the old `Fields` would still clash with the dataset wrapper's metadata once that becomes `Fields`. So I rename outright. The extent becomes `ExtentValue` and the spatial reference becomes `SpatialRefValue` in both places where they appear. Block width and height become `Width` and `Height`. `ValueRange` becomes `CellSize`, although its backing field is still `_valueRange`. I want to check that the value it holds really is a cell size and not a value range, because otherwise the name misleads callers.

For the dataset summary, I replace the file path and format with comma-joined strings. I build them over `Enumerable.Range(0, Definition.GetBandCount())`, calling `GetBand(i).GetName()` for one and `GetBand(i).GetPixelType()` for the other. That needs `System.Linq`. The private readers keep the names `ReadPath` and `ReadFormatName`, and the fields keep `_path` and `_formatName`. That is confusing, and I may tidy it later. For now the public `BandNames` and `PixelTypes` are what callers see. I also switch lazy creation from `TaskRunner.Create` to `DeferredFactory.Create` with the same `false` flag. I need to confirm that the flag means the same thing there.

There are a few edge cases. A raster with zero bands yields empty strings, not an error. The pixel type is an enum, so joining formats it by its name, and callers must not expect numeric codes. Band order follows the definition's index order. A comma inside a band name would make the joined string ambiguous. `LoadBasicRasterDataset` still returns `IBasicRasterDatasetWrapper` while `QueuedTask.Run<IFieldGroup>` takes it as a method group. That only compiles if the wrapper type converts to `IFieldGroup` by reference, so I have to check the interface hierarchy.

Other code has to follow. Every reference to `Fields`, `Fields2`, `SpatialReference`, `BlockWidth`, `BlockHeight`, `ValueRange`, `Path`, `FormatName`, `Metadata` and `BasicRasterDataset` on these wrappers needs updating. This probably includes the interfaces they implement. I should search for anything that relied on `Path` returning a file path, because that meaning is gone.

A test should pin down that `BandNames` and `PixelTypes` list every band in index order, separated by commas. It should cover a single-band raster and a zero-band case. It should also confirm that `GeometryType` on `RasterWrapper` resolves to the loaded dataset wrapper, and that `ExtentValue` and `SpatialRefValue` return the same values the old members did.